Several PDF report classes in the Selsarix namespace, ETP among them, spell out the full MigraDocCore namespace every time they set a table cell's vertical alignment or declare a MigraDoc table object. That hard-codes the package name into dozens of statements across many files. If we switch between MigraDocCore and the classic MigraDoc package, or share these sources with a build that uses the other one, every one of those lines has to be edited. The table-drawing code should name the library in one neutral way, so a switch touches one line per file. The PDF output must not change.

In ETP the table-building method makes a blue header row with the cells "Date", "Payer Name", "Payer Type", "Amount" and "Tax". Each header cell's VerticalAlignment is set to Bottom. The first cell of each data row and of the "Total" row is set to Center. All of these assignments use the fully qualified MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment. The full qualification is probably there because the short name VerticalAlignment could be ambiguous with another imported type. The cost is that the concrete package name, MigraDocCore, is repeated in every one of these statements.

The sibling report classes follow the same pattern: the student-item table, IncomeLossDetail and NetMedicalExpenses. NetMedicalExpenses also declares its Table, Column and Row variables with the full MigraDocCore path. The rendering logic does not depend on which package is used. Only the spelling of the root namespace ties the code to it.

My plan is a namespace alias placed inside the namespace Selsarix block, mapping MigraDoc to MigraDocCore. Every qualified reference will then start with MigraDoc.DocumentObjectModel.Tables instead. The type names stay exactly as the classic MigraDoc library spells them, so moving between the two packages means changing the alias line and the top-of-file usings. I considered aliasing VerticalAlignment on its own, which would shorten the lines further. That would still leave the package name in the Table, Column and Row declarations, and each file would need a separate alias per type. I also considered importing the Tables namespace and dropping the qualification entirely. That risks the name ambiguity the qualification probably exists to avoid. A single root alias covers every qualified use with one line.

The alias resolves to exactly the same types, so nothing about the document changes. ETP headers stay bottom-aligned and first-column data and total cells stay center-aligned. Shading, the SetEdge border calls, fonts and paragraph alignment are untouched. A few things need checking. First, that nothing in Selsarix already defines a type or nested namespace named MigraDoc, which would clash with the alias. Second, whether any project also references the classic MigraDoc assembly. In that case the alias inside the namespace body would take precedence over the global namespace MigraDoc within this block, and that is worth a deliberate look. The existing top-of-file usings of MigraDocCore namespaces stay as they are. The alias only affects the explicitly qualified references.

The same alias and substitution have to go into every other report class in the namespace that fully qualifies MigraDocCore. That includes the student-item table, IncomeLossDetail, NetMedicalExpenses and probably more report items. Afterwards I want to search the project for any remaining "MigraDocCore.DocumentObjectModel" qualifications inside method bodies. A leftover one would still compile but would defeat the point.

Most of the verification comes from the compiler: the build must succeed with every alias resolving. Beyond that, a rendering test for ETP should generate the PDF from a small item table and assert the cell properties. Header cells 0 through 4 should have VerticalAlignment Bottom. The first cell of a data row and of the total row should have Center. Compared with output generated before the change, the document should be identical. One similar check on NetMedicalExpenses would confirm that the aliased Table, Column and Row declarations still produce the same table.